The Decrypt method in UsLibEmailEditor takes its encrypted input in a parameter named plainText, and its doc comment repeats that name. This misleads callers and readers about what the method expects. The parameter's name and documentation should say it takes cipher text.

Decrypt takes a Base64 string and returns null when it is null or empty. Otherwise it decodes the string with Convert.FromBase64String and passes the bytes to DecryptStringFromBytes_Aes with key and IV. The value it receives is cipher text, but the parameter is named plainText and the XML doc param tag uses the same name. That mislabels the input, probably from copying the Encrypt signature. I rename the parameter to cipherText everywhere inside the method and update the param tag so the documentation keeps matching the signature.

Behaviour stays the same: the null/empty check, the decoding and the call to DecryptStringFromBytes_Aes all remain. The one thing to check is whether any caller passes the argument by name as plainText: in C# that call would stop compiling, so I need to look through the callers. Existing round-trip tests through Encrypt and Decrypt, plus the null-on-empty case, should pass unchanged.